When data is sent from a source stream in PDU-sized chunks, a short read from the stream leaves zero-filled garbage at the end of the chunk, and that garbage is sent as if it were real data. Every chunk should carry only bytes actually read. If the stream ends early, the transfer should finish cleanly instead of sending padding.

Right now the loop allocates aData at the smaller of aRemainingBytes and aPDULength and calls theSourceStream.Read once. Stream.Read can return fewer bytes than asked even when more data is coming, for example on a network or buffered stream. The unread tail of aData stays zeroed, and the whole buffer still goes out in the presentation data value. Meanwhile aRemainingBytes drops only by aRead. So the peer gets corrupted data, and the loop also ends up sending extra chunks.

I'll keep calling Read with an offset until the buffer is full or Read returns 0. I'm not switching to a different read API. This keeps the chunk sizing logic as it is. If the stream ends before the buffer is full, I trim aData to aRead with Array.Resize. I also set aRemainingBytes to aRead so the subtraction brings it to zero. That makes this chunk the last one, and the isLast logic that follows can probably mark it. A read of zero bytes at once would produce an empty final chunk, so that case needs a check. Tests should use a stream that returns data in small pieces and check that the bytes sent match the source exactly. A second test should use a stream shorter than the declared length and check that the final chunk is trimmed and the loop ends.